Three problems in the net position report. In the currency segments (NSECD, MCXCD, BSECD), a brought-forward (PS03) position shows its brought-forward buy and sell values scaled by the reference rate twice instead of once. On NCDEX, where quantities are already units, the brought-forward day MTM for contracts sold today is inflated by the lot size. A DGCX trade fails when no conversion-rate table is loaded, so the client's margin never updates. Brought-forward figures and margins need to be correct, because risk decisions depend on them.

In the trade-handling code for NSECD, MCXCD and BSECD, a PS03 trade copies the running values into the brought-forward slots by assigning BfBuyValue from BuyValue and BfSellValue from SellValue. These all go through properties. The currency test expects 2 lots of 1000 at 1.1 (2200 USD) to give 182600 at a rate of 83, which is exactly one application of the rate. So the BuyValue getter probably already returns a value converted by the reference rate, and the BfBuyValue getter probably converts again on read. Copying through the properties therefore stores an already-converted number that gets converted a second time. The fix is to copy the backing fields, _nBfBuyValue from _nBuyValue and _nBfSellValue from _nSellValue, so the stored value stays in the quote currency and the conversion happens once when it is read. Changing the getters would be the other option, but it would affect every caller of those properties. Copying the raw fields keeps the fix inside the PS03 branch. BfQty is set from NetQty as before, and that path has no currency scaling.

_nBFDayMTM is computed twice in one block: once inside an inner branch and once right after it. Both times it is BfSellQty times Ltp times Comultiplier times LotSize, minus BfSellPremium. The neighbouring _nMTM and _nDayMTM in the same block leave LotSize out, which fits a segment whose quantities are already units, and the test for that case is NCDEX. Multiplying by LotSize makes the brought-forward day MTM ten times too large when the lot size is 10. I drop LotSize from both places so the formula matches its neighbours. The other segments' _nMTM still multiplies by LotSize, and I leave that alone.

For DGCX, every trade refreshes ConverRate from Variables.cConverRate and pushes it onto fomargin.ConFactor. The check tests for SettlementCurrency other than USD and then calls ContainsKey on the table without first checking that the table exists. If the table is null, this throws before the margin binding that follows. The constructors already guard this case, so I add the same null check. When there is no table, the factor stays as it was and the code carries on. I also update the comment, which currently points out the missing check, so that it describes the new behaviour.

Edge cases: a USD-settled DGCX position skips the lookup, the same as today. A currency position with no reference rate loaded should still give unscaled values, since the field copy does not depend on the rate. A brought-forward position with nothing sold today should still give a BFDayMTM of zero.

The tests should set the USD reference rate to 83 and, for each of the three currency segments, check BfBuyValue of 182600 and BfSellValue of 91300 after a 2-lot PS03 buy followed by a 1-lot PS03 sell. They should also check that an NCDEX position with 20 brought forward and 10 sold at the Ltp has BfSellQty of 10 and BFDayMTM of 0. Last, with cConverRate set to null, a DGCX trade should still produce a margin entry with a non-null evrg. The global rate and conversion tables should be restored afterwards so other tests are not affected.